The affiliated service master page lets any user who can submit the form update or delete affiliated hospital records, even when their role lacks edit or delete rights. Those post actions should refuse the change and tell the user they lack permission.

Right now OnPost goes straight into its try block and calls ModifyAffiliatedHospital(Id). OnPostDelete likewise decodes the Id with Common.Decode and carries on. Neither checks the page's AllowEdit or AllowDelete properties before doing so. The page probably uses those flags only to hide buttons, so a hand-crafted POST still gets through. I'll put a guard at the very top of each handler, ahead of the try. When the matching flag is false, it sets TempData["ErrorMessage"] to "You do not have permission to update" or "...to delete" and returns Page() without touching the data. Checking inside the handler, rather than relying on the view hiding buttons, covers requests that bypass the UI.

One thing still needs a look. AllowEdit and AllowDelete have to be filled in before the post handlers run, not only in OnGet. Otherwise they would default to false on POST and block everyone. Returning Page() without reloading its data may also render an incomplete page. Tests should check that a user without edit rights posting an update leaves the record unchanged and gets the message. The same goes for delete. Permitted users should behave as before.